In the restore saga's rollback handler, the caught exception is named `exx`. The name is cryptic and looks like a typo. It should clearly say that this is the failure from rolling back to the old data, so the error path reads plainly to anyone maintaining the restore logic.

The saga attempts a restore. If that fails, it sends DeleteAllDocumentsCommand and calls session.RestoreSmuggler to put the previous backup back. That rollback is wrapped in a try whose catch names the exception `exx`. The catch body logs "UI_DataMgmt_Restore_Message_ErrorRestoreOldData" and the backup-saved message, then writes exx.ToString() to the server, file and console hubs. "exx" reads like a doubled "ex" and hides that this is specifically the rollback failure, so I'll rename it to rollbackException. That name says which of the nested failures it is better than a generic `ex`.

This is a pure rename of a local catch variable. The only other use is the ToString call in the same catch block, so that one changes with it, and behaviour is identical. Nothing outside the block can refer to this name. The compiler will catch any missed reference, and no new test is needed beyond the existing build. The same clarity pass is renaming terse locals in other files, such as obj, dm and an, so this fits that sweep.